The WebView2 runtime install test collects progress messages in an ordinary list. Progress callbacks can run on thread-pool threads during the test, so the collection can race and make the test flaky or throw. The test should collect messages reliably without depending on thread timing.

The test builds a `Progress<string>` whose handler is `messages.Add` on a plain `List<string>`, then drives `WebView2RuntimeChecker.InstallWebView2RuntimeAsync` against a `TestServer`, starting with a missing URL. In a test there is probably no synchronization context, so `Progress<T>` posts each report to the thread pool. Several reports can then call `List.Add` at the same time. `List` is not built for concurrent writes, so entries can be lost or its internal state corrupted, and any later assertion on the messages becomes unreliable.

The smallest fix is to swap the list for a `ConcurrentQueue<string>` and pass `Enqueue` as the handler. That keeps report order per thread and needs no locking code. A lock around `Add` would also work, but it is noisier. A comment should explain why the queue is concurrent. I still need to check that any later code reading `messages` only enumerates it or uses members a queue has, such as `Contains` through LINQ, and not list indexing. Reports can still arrive after the awaited call returns, which is worth remembering if the test later asserts on exact counts.